When a new fade starts on a transparent mesh implant while another fade is still running, the two coroutines run together and fight over the colour. Fading in and out repeatedly can also leave the object stuck on the transparent material, because its original material is sometimes overwritten with the transparent one. Starting any fade, whether duration, fade-in or fade-out, should cancel whatever fade was in progress. The object's original material should always be kept, so it can be restored once fading finishes.

Right now only the fade-out path calls StopAllCoroutines, and only when liveFadeLoopCurve is set. The duration fade, the fade-in, and a non-looping fade-out all start their routine next to any routine that is still running. Setting lastQuantizedFadeLevel to -1 forces the first frame to write, but the old routine keeps writing its own level every frame after that. My fix is to stop all coroutines before each StartCoroutine in all three entry points. On fade-out the stop moves ahead of the loop check, so postFadeInCleanup still runs only in the looping case.

The material guard in preFadeInSetup and preFadeOutSetup compares transparentMaterial's instance ID with GetComponent<Renderer>().material. Reading .material probably hands back a per-renderer instance rather than the asset we assigned, so the IDs can differ even when the transparent material is already on. The guard then passes and savedMaterial gets the transparent copy. I'd rather key on state we own, and swap only when savedMaterial is null. That means whatever restores the material after a fade (postFadeInCleanup and the fade-out equivalent) has to set savedMaterial back to null. I still need to check that, or the next fade will never swap again.

Edge case: a plain fade-out that interrupts a non-looping fade-in now stops the fade-in without running its cleanup. The transparent material stays on and savedMaterial stays set, so the guard skips the swap, and fade-out cleanup should restore the original. A test should interrupt a fade-in with a fade-out, and also run several fades back to back. It should then check that only one routine drives the colour and that the renderer ends on the original material.